The line-counting string builder's Append, AppendFormat and AppendLine return nothing, so calls can't be chained the way they can on a plain StringBuilder. That makes code generation verbose. Callers want to chain these calls fluently and still have the line count stay correct.

LineStringBuilder wraps a StringBuilder and tracks CurrentLine. Append adds the text and counts newlines by splitting on '\n'. AppendFormat formats the text and hands it to Append. AppendLine optionally appends the text, then writes Environment.NewLine and counts it as one line. All three are void, so every call has to be its own statement. I'll make each method return the builder itself. AppendFormat can simply return the result of Append, and every early return on a null argument has to return the builder too, so a chain never breaks. I'm keeping the counting logic as it is. Returning the wrapped StringBuilder instead would bypass the line tracking, so that isn't an option.

Turning void into a return value keeps callers' source compiling, but it breaks binary compatibility. Any dependent assembly probably needs a rebuild. I'll take the chance to make some existing call sites fluent. A test should chain Append("a\nb\n"), AppendFormat, a null Append and AppendLine(), then check that ToString gives the concatenated text and that CurrentLine goes up by 2, 0 and 1.